This layout code still calls helpers by names that no longer match the classes that provide them. Group bounds are collected through `n7ly.FXw8(...)`, and the proxy left/right distance data is looked up through keys on `mgzr` (`Vgzo`, `ogzG`). Those helper classes now use readable names elsewhere in the namespace, so these call sites probably no longer resolve and the file won't build. The calls should be brought in line with the current helper API, with the hierarchical layout's behavior left exactly as it is.

In the group-bounds pass, for a node in a group that reaches the else branch, I add the point (x, node.Layout.Y) to `group.n7ly` through `FXw8`. For a GroupBegin node sitting on the group's first or last layer (`D7lA` or `I7lE`), I also add points shifted up by `T7lN` or down by `S7lL`. Two later spots, one that gives created proxies half the proxy width on each side and one that reinserts hidden side edges, fetch left and right distance mappers from the graph context using `mgzr.Vgzo` and `mgzr.ogzG`. Other files in this namespace are being moved to readable helper names (for example `BorderLineUtil` and `MathUtil.StandardDeviation`), and these call sites are probably stale in the same way.

The fix only changes names. `FXw8` becomes `Add` on whatever type `n7ly` is. I'm assuming it is some bounds accumulator, which I still need to confirm, along with checking that `Add(double, double)` exists there with the same meaning. The two distance keys become `bXdP.kXWv` and `bXdP.CXWn`. I have to check that these are the same left and right node data keys and that they are not swapped. If they were swapped, proxies would still reserve halfWidth on both sides, so nothing would look wrong there, but any asymmetric distances in the edge-reinsertion path would silently flip. I'd rather rename the call sites than add compatibility aliases on the helpers, because the rest of the codebase is moving away from the old names.

No logic changes, so the existing conditions and offsets stay the same. A test should lay out a graph with groups spanning several layers and proxies from hidden side edges, then compare group bounds and node spacing with results from before the renaming.